The test that checks the main window restores its saved appearance mixes two concerns. It checks full-screen start-up together with title texts, colours and the club name labels, so a failure in either hides the other. The club name check also only looks at the labels, not whether the saved name settings hold those values. I want the full-screen start kept as its own test, and the appearance test to confirm the name settings too.

Right now Main_opens_with_the_saved_looks sets Settings.pleinecr to True along with every look-related setting. It fires the form's Load handler through Declencher and asserts that Principal.WindowState is Maximized and that TSM_Fenetre is checked. Only after that does it check the menu texts, LBL_CARTON colours and the LBLNom/LBLNom2/LBLNom3 texts and fonts. If the window-state part breaks, the appearance assertions never run. The full-screen behaviour is a separate feature from colours and labels anyway. I'll move the pleinecr case into its own fact, Main_opens_full_screen_when_saved, which keeps the Load trigger and the two assertions. I'll add a comment noting why it drives Load directly instead of showing the form: without a window manager the display keeps whatever state it had, so actually showing the form won't reliably move it to maximized.

The appearance test no longer needs to fire Load by hand. It can call Principal.Show(), which probably raises Load and exercises the real start-up path. It also no longer sets pleinecr, so whether the window maximizes doesn't matter there. I'll also assert that Settings.Nom, Nom2 and Nom3 equal "Club", "des", "Amis", matching the labels. That pins down that the stored name settings and what's displayed agree. How those settings get their values in this test still needs a look before the new assertion is trusted. The remaining assertions stay as they are.